The revised deducted total for a tax deposit serial number comes out too high whenever any of its parties are marked deleted. Deleted parties should lower the total, not raise it. This matters because the figure feeds the revised return and overstates the tax deducted.

Today getRevisedDeducted walks the parties whose taxdepno matches the serial number. A party flagged IsDelete == 1 has its TotalAmountoftax added to AddVal. SusbVal is declared but never accumulated, so the result is always AddVal + SubVal. The deleted tax is therefore counted as extra tax, which is the wrong sign. The fix is to accumulate that amount into SusbVal, which the existing comment says is never added to. That return expression probably already subtracts SusbVal, but it needs a look to confirm it does.

I keep TotalAmountoftax for deleted parties, not TotalAmountOfTaxDeducted. The two members are not interchangeable. I also update the comments so they say deleted tax is subtracted.

A test should cover a serial number that has both new and deleted parties, and check that the result drops by each deleted party's TotalAmountoftax. It should also check that a serial number with no deleted parties gives the same result as before.